On Android, page script can call into the app, but nothing the app sends back ever reaches the page: native function results are not delivered and calls to page JavaScript functions do nothing. Two-way communication between page and app should work on Android.

The shared HybridWebView already raises JavaScriptLoadRequested when it wants script run, for native function results and for CallJsFunction. The Android renderer, though, only loads Element.Uri when a new element arrives and never assigns that handler, so the script is silently dropped. I will assign it on the new element and have it call InjectJS through Device.BeginInvokeOnMainThread. That hop matters because a native function's result may be produced off the UI thread, and the Android WebView has to be touched on the main thread.

The test needs to cover the whole round trip through the phone fixture. A message with no action should be ignored without failing. A callback should receive its data. A native function called with a callback id should come back as NativeFuncs["7"](42);. Because that return is posted asynchronously, I wait for it before asserting. Finally, CallJsFunction should append show("x", 2); after it, so the test also pins argument formatting and order.